The Shipment Receiving and Adjustments screens are only checked by writing straight into their binding sources, so nothing proves the grids work as a user would use them. Entries should be possible through the screen: add a row with the Add Row button, type card numbers and quantities, tick Received, and choose reasons by their description. The grids should show card numbers, end numbers, reasons and comments correctly. A missing Not Received reason should be reported. Verify must not be hidden behind other controls. The LA / Clinic picker should start with a blank entry. Saved records must carry the chosen reason codes.

The shipment receiving and adjustment tests bypass the grids. They call AddNew on bsShipmentDetail or bsAdjustments and set BeginCardNumber, Quantity, ReceivedIn and reason codes on the business objects. The validation messages and the save then run as if a user had typed. This says nothing about whether the grids have the right columns, whether the reason combo cells map descriptions to codes, or whether the Add Row button and cell edits reach the objects at all. Those are the parts users touch, and they are where I expect the screens to be wrong. The forms themselves probably need work alongside this, and I still need to look at them.

I want the tests to go through the grid. I'll add a helper, ShellRun.Cell. It makes the given column of the current row the current cell, calls BeginEdit, and fills whatever editing control appears. For a ComboBox it selects by FindStringExact, so the test names the description the user sees ("Damaged", "Stolen", "Re-added to inventory") rather than a code. Any other editing control gets its Text set. A check box cell has no editing control, so in that case I go through IDataGridViewEditingCell, set EditingCellFormattedValue from CBool of the text, and call NotifyCurrentCellDirty. EndEdit then commits the value the same way leaving the cell would. Setting DataGridViewCell.Value directly would be shorter, but it skips parsing and the combo lookup, and those are exactly what I want to exercise. A second helper, Shown, returns each visible cell's FormattedValue for a row. It skips column 0, which I take to be the card-scan button column, so the assertions read as the user sees the row.

The receiving test then adds two rows. The first is a received row: card 5077000000010014, quantity 7, Received ticked. After that row I expect exactly the "Total Quantity…" message, using Equal rather than Contains so no stray error hides. The second row has quantity 3 and no reason, so "Not Received Reason is required." must appear. It should clear once Damaged is picked. The shown row should read begin number, 3, end number 5077000000010105, False, Damaged and an empty comment. After save, the stored details should carry reason codes Nothing and "DAMG", which is stronger than the old length check of 2. I'll also assert the seeded rows on the Received-not-verified filter, including the reason description and the comment text.

For adjustments I drive the quantity, card and reason cells the same way. The old check lambda becomes a cell edit, and the final state uses Stolen on the first row and Damaged on the second. Since the first row has quantity 2, both 5077000000030012 and 5077000000030020 should end up with STOL as their last transaction, and 5077000000030038 with DAMG. I'll assert that the adjustments after the seeded ones are STOL then DAMG. The Skip count assumes seven existing adjustments, so I should confirm that against the seed data.

The card-scan tests now add a row by button. They set CurrentCell to column 0 before raising OnCellContentClick, since a real click makes that cell current. The scanned PAN is then read back from the card-number cell's FormattedValue rather than from an object I created myself.

There are two smaller checks. On the Verify step I'll assert that no other direct child of the view overlaps btnVerify's bounds, because a button that is covered can be enabled yet not clickable. That only covers siblings in view.Controls, not nested containers, which is acceptable here. On the adjustments screen I'll assert that the picker's first item displays as an empty string, so no agency is preselected.